Removing equipment from slots leaves loose ends. When the selected ability is removed, the player's animator should switch to the ability that is left. When an area's last item is removed, the HUD should show it as blank, and using that hand should do nothing.

The existing test removes the second ability slot and checks only that "No Equipment" is the single entry left. It never makes the ability area active first, so it says nothing about what the animator receives. I suspect RemoveEquipmentFromSlots cuts the list but leaves the selected index, and whatever feeds the animator, where they were. The index can then point past the end, and "AbilityEquipment" keeps the old value. So I call ChangeEquip(EquipableArea.Ability) before the removal and expect the parameter to be 5, which should be the remaining item's value.

The harder case is an empty area. Removing LeftHandEquipSlots[0] empties the list. Reading index 0 for the HUD, or in UseLeft, probably throws or shows stale names. The fix needs to clamp the selection when its item is removed and to treat an empty area as "nothing equipped", not fall back to a default. The test calls UseLeft, plays a frame, and checks the list is empty and that both HUD LeftEquip and LeftTechnique read as empty strings.